When a navigable screen sets its navigation keys a second time, the key bar ends up with leftover buttons from the earlier call, and one key press can fire the handler more than once. Re-setting the keys should replace the previous buttons, and each press should act exactly once.

Today SetNatigationKeys clears panel1 by removing controls from the end while the index is greater than 1. That keeps the first two controls whatever they are, so after a second call one of them can be a button from the first call rather than pictureBox2. It also calls WirePictureBoxExClick on the whole view every time. That appends Pressed and DoubleClick handlers and never removes them. If the key picture boxes are reused across calls, which they probably are, a second call leaves two handlers on the same control and a press runs OnF1_Print twice.

I'll change the clearing to keep only pictureBox2, whatever its position. Detaching the old handlers would be awkward because they are lambdas stored nowhere. Instead, each call stores a fresh token in a keysWiring field and hands it to the wiring. Each handler runs its method only while the token it captured is still the view's current one. The wiring then needs a NavigableViewBase to read that field. A test should set the keys twice and then check four things: F1_Print, ESC_Back and pictureBox2 each appear once, and one F1 press raises Prints to exactly 1.